When a room's construction timer runs out, the room view in the base camp keeps showing it as under construction until something else causes a redraw. Players should see the finished room straight away, at the second its build ends, without interacting with it.

This controller turns game time into whole seconds. In Update it loops while _lastTime is below Time and notifies the message bus with a SecondElapsedEvent for each second it advances. Nothing in that loop looks at rooms. A room whose Building.Data.build_end arrives therefore has its model finish, but its view is only refreshed by some later unrelated redraw. I could have room views subscribe to SecondElapsedEvent themselves. Instead I'll inject BaseCamp and RoomController and, inside the per-second loop, go through the base camp's rooms. Any room still flagged IsBuilding whose build_end equals the newly incremented _lastTime gets its view updated through FindView(room)?.UpdateView(room).

The check must run for every second the loop catches up on, not only the last one. A frame that skips several seconds would otherwise step past build_end and never match, because the comparison is exact equality. FindView can come back null for a room that has no view yet, which is why the call is null-conditional. A test should advance time past a room's build_end and assert that its view no longer shows construction.